When the editor holds unsaved changes and I pick "Yes" to save before another action, cancelling the save-file dialog does not always stop that action. Starting a new script and closing the window stop, but opening a file, and one other action that asks the same question, go ahead anyway. My edits are then replaced and lost without being written anywhere. Cancelling the save dialog should always stop whatever asked for the save, leaving the current text untouched. That way "Yes" never ends in lost work, and every such prompt behaves the same way.

Right now `Save()` returns nothing. When `txtCode.CurrPath` is not an existing file it shows a `SaveFileDialog`, and if the user cancels it simply returns without writing. So callers cannot tell "saved" from "cancelled". Some callers work around this by checking `File.Exists(txtCode.CurrPath)` afterwards: the new-script handler, the form-closing handler (which then sets `e.Cancel = true`), and the handler near the end that sets status "已取消". The open-file handler and the third prompt handler don't check anything. They carry on into the `OpenFileDialog` or the following action, and that discards the edits the user just said to keep.

I'll make `Save()` return a bool: false when the dialog is cancelled, true after the write, title update and `SetStatus("就绪")`. Every caller then writes `if (!Save()) return;`, or the equivalent cancel path. I could add the missing `File.Exists` checks to the two bare callers instead, but that re-derives the outcome from disk state indirectly, and it is exactly the kind of check that gets forgotten, as this bug shows. A return value keeps the outcome in one place. I'll replace the existing `File.Exists` checks too, so all callers follow one pattern.

On edge cases: the old check and the new return value agree in the cancel case, because the dialog only appears when the path doesn't exist, so a cancel leaves a non-existing path. Nothing changes for the callers that already checked. I still need to read the middle of `Save()` to see how it handles a failed write. If a write can throw, the method won't return false, and that stays as it is. The comment on `Save()` should also say that cancelling returns false. I should search the whole project for any other `Save()` callers, because the new return value is easy to ignore.

Tests should cover this: with unsaved changes in an unsaved buffer, choose Yes in the prompt before opening a file, then cancel the save dialog. No open dialog should appear and the text should be unchanged. The same applies to the other prompt sites. Closing the window should stay cancelled, and the run path should still show "已取消". A successful save should still let each action continue.